The Arcam AVA/AVP driver reports only the selected input number. It says nothing about what is playing from the network player or over Bluetooth, and nothing about whether playback is running or paused. The Crestron Home extension should show the current track, artist and album, the play or pause state and the Bluetooth link status. Each display should appear only when the input it relates to is selected, so users can see at a glance what the receiver is playing.

Today the event-args file only carries values for the zone controls: input, mute, bass, treble, upmixer and the raw serial TX. InputEventArgs holds only the input number, so a listener cannot tell whether the active input is a network stream or Bluetooth without its own mapping. I am adding two byte flags to InputEventArgs, IsNetworkStreaming and IsBluetooth, matching the byte style already used for IsMuted. I am also adding new args types for now-playing text (track, artist, album), net playback status (playing and paused as bytes) and Bluetooth status text. AVASeries raises these through its new NowPlayingChanged, NetPlaybackStatusChanged and BluetoothChanged events. It maps the Bluetooth state to strings such as "Not connected" or "Playing SBC". For the extension side I add UserAttributesEventArgs and a small ExtensionConfigChangedNotifier. It carries translations JSON or UI XML to the extension as a change type plus content, so AVASeries can expose one notifier and not a separate event for each kind of config.

Now-playing fields arrive in separate replies, so the device class has to track which request each reply answers. It also clears that queue on reconnect. The extension has to show the now-playing display for streaming inputs and the Bluetooth display for Bluetooth. A change of input in zone 2 must not affect visibility, and the tests should pin that down along with the track, artist and album lines, "Paused" and "Playing SBC".